The generated NHibernate mapping leaves out a child entity's link to its parent. For example, LocationDetails has no mapped Project column, so the parent key cannot be stored or queried. Links to other entities and pick lists should be mapped as their key column, held as the Guid Id.

Today the mapping builder filters model properties with MappingType(p.CLRType) and drops any property whose type gives no mapping. For a link such as LocationDetails' uui_Project, CLRType is probably the linked entity's class, not a primitive, so MappingType probably returns null and the property silently disappears. Pick lists are probably dropped the same way. Geometry is detected by comparing CLRType to SqlGeometry, but CLRType probably doesn't name geometry, so that check is unreliable too. What the column actually holds is CLRDataType, which for links and pick lists is the Guid key.

I'll add a small helper that returns the stored type. It gives SqlGeometry when Type is DataType.Geometry and CLRDataType otherwise. Both the filter and AppendProperty will use it, and the "geometry" sql-type will be keyed off DataType.Geometry. I'm choosing this over mapping a many-to-one association, because the persistence layer works on entity names and columns. The test should pin down that uui_Project is mapped to the Project column. The existing Snapshot and SQL assertions should still pass.